The UI test suite for the power-meter control panels covers only some of them. The marker panel, the statistics-mode panel, the channel panel's less common paths and the automated-deskew checks on the time/trigger panel have no tests. Those are the places where a control can silently stop reaching the meter, or stop refreshing when the meter changes from elsewhere. The suite should drive each of these panels against the virtual meter. It should check that every edit lands on the meter, that outside changes show up in the panel, and that invalid deskew setups are refused with a clear message.

The test class already has the plumbing I need. WithPanel builds a form around a virtual meter. Field reaches private controls by name, Call invokes private handlers such as radButton1_Click, Pump lets the UI catch up, and AnswerMessageBoxes collects message-box text. Earlier tests use these for other panels, ending with one that checks a dropdown SelectedIndex. So the cheapest route is to add more facts in the same style rather than building a separate harness or reworking the forms to be testable.

For the marker panel the key detail is units. With a 50 us timebase the marker spinners show microseconds, so entering 2 and 12 should reach the meter as 2e-6 and 12e-6 seconds. The delta label should then start with "10". Reference lines need the on/off toggle, the two level spinners, and the tracking mode. With TopBottom tracking the level spinner hides, a read-only label takes its place, and the timer tick fills that label from the meter. Calling timer1_Tick directly keeps the test off real timers. The reverse direction is covered by moving Marker1 on the meter, pumping, and expecting the spinner to read 4.

Stat mode covers several things at once. It tests capture on both channels, the dB/div and offset scale, and the termination action, count and time. It also tests the gating mode and the CCDF cursor. The cursor is the subtle part. In percentage mode the arrow buttons step by decades, so from 0.05 one click up should give 0.06. To get 0.05 into the spinner I set it on the meter and switch the cursor type away and back, which forces a reload. In power mode the value written should simply match the spinner. At the end, TermAction and gating are changed on the meter to check the dropdowns refresh.

The channel panel needs the "All" entry to fan out. Choosing All after setting CH1 averaging to 32 should copy it to CH2, and a dB offset should land on both channels. The calibration and deskew buttons must run without any message boxes on a simulated meter, and the skew should reset to 0. Saving to memory should add MEM1 both to the meter and to the channel dropdown. "Advanced..." on a simulated meter opens a SimSignalForm as an owned form. Closing it should hide it rather than dispose it, so it can be reopened.

Averaging and decay count step in powers of two, and that logic probably lives in the button-click handlers. For that reason I need helpers that copy what the real arrow does: move Value by Step, then fire the button's click. Setting Value alone would not exercise the handler. Decay stepping down from 1 should reach 0 and show the infinite label. The scale test switches to watts and checks the label set, a 1 mW scale, centre in mW, and that the centre follows the meter. It then switches back to dBm labels.

The deskew test expects two refusals, and it pins their message fragments and the count of boxes. The first is that the trigger "must be external". The second comes after the trigger moves to channel 2 and the slave becomes CH2: the slave "cannot be the selected channel". Before that, the slave dropdown should already default to CH1. No production code changes here, but if any of these assertions fail, that points at a real panel bug worth chasing.